The quantity box in the shop trade panel breaks on some inputs. Typing only a minus sign, or a number too long to fit an int, makes the quantity check throw instead of correcting the value. Switching the order class dropdown also does not re-check the quantity already entered. So a quantity allowed for class "1" stays in place after switching to class "0", even if it is more than the player owns. The quantity should always end up clamped to the limits of the selected class, with odd input corrected rather than crashing. Reopening the panel should still start the quantity at 0.

Right now `inputA` calls `int.Parse` on the Num field's text again and again: in each comparison of the class "0" branch, in the class "1" branch, and once more at the end, where a negative value is reset to 0. Each branch first checks that the text is not empty. But `int.Parse` throws on text it cannot read as an int. That includes a lone "-", which a user types on the way to any negative number, and digit strings beyond the int range. That final negative check has no empty-text guard either, so how blank input reaches it probably depends on the lines between, which I still need to look at. Separately, `TradeClassChange` only stores the new dropdown value in `TradeClass_Create`. A quantity typed under class "1", where only `TradeNumMax` applies, survives a switch to class "0", where the amount owned in `Prop_have` must also limit it.

For parsing, I'll read the text once at the top of `inputA` with `int.TryParse`. If that fails, I map the text to a sentinel that falls on the correct side of every check. Text starting with "-" becomes -1, so the final check resets it to 0. Anything else becomes `int.MaxValue`, so it counts as above `TradeNumMax` and above the owned amount, and the existing clamp branches pull it down. I chose this over a single try/catch around the method, because a catch would just skip the correction and leave bad text in the box. Mapping to a sentinel lets the existing branch logic do the clamping. It also removes the repeated `Find`/`GetComponent`/`Parse` calls in each condition.

The final negative check has to re-read the field, not reuse the earlier value, because the branches may have rewritten the text with a clamped number. I'll repeat the same TryParse-and-sentinel step there. With blank text, TryParse fails and the text has no leading "-", so the sentinel is `int.MaxValue`, which passes the `>= 0` test and returns without writing anything. A lone "-" in class "0" first passes the "within max and within owned" branch and sets `PropNum_Create` to -1. The final check then resets both the field and the field value to 0, so the end state is right.

For the class switch, `TradeClassChange` will call `inputA` after updating `TradeClass_Create`, so the current text is re-clamped under the new class's rules. This affects the open path. Setting the dropdown to 0 when the panel opens can fire its change event if the value was different. That would now run `inputA` and could set `PropNum_Create` from stale text. So I'll move the `PropNum_Create = 0` reset to after the dropdown assignment, which keeps the documented "quantity resets on every open" behaviour. When the value is already 0, Unity probably does not fire the event, and the order makes no difference. I should still check that `Mainload.BuildIndex_click` and `BuildInto_s` are valid whenever the dropdown can fire, since `inputA` reads them through `TradeNumMax`.

The sentinels are only meant for the comparisons. `inputValue` is only assigned to `PropNum_Create` in a branch where it is at most `TradeNumMax` (and at most the owned amount in class "0"), so `int.MaxValue` never reaches it. -1 does reach it in those branches, for example for a lone "-", but only briefly before the final check resets it to 0.

A test should pin down these cases. Typing "-" leaves 0 in both field and value without throwing. A very long digit string clamps to the class limit. In class "0", switching from "1" with a quantity above the owned amount clamps to what is owned. Reopening the panel after entering a quantity under class "1" leaves `PropNum_Create` at 0 and the dropdown at 0.